The formation screen's notification names currently live on FormationCommand, which means the mediator, and every other sender or listener of these messages, has to reference the command class just to read string constants. That couples view code to command logic and makes it hard to tell which class owns the notification vocabulary. The names should move to a dedicated holder that both commands and mediators can share, with the formation panel behaving exactly as it does today. No notification may be lost in the move.

Right now FormationMediator lists its interests in ListNotificationInterests by adding seven constants from FormationCommand: TEAM_FULL, TEAM_UPDATE, SHOW_TEAMER, TEAM_CHANGE, TEAM_RESET, UPDATE_MERCENARIES and TEAM_UPDATE_MERCENARIES. HandleNotification then switches on notification.Name against those same constants and routes each one to the panel or to the private helpers such as _UpdateTeamers, _ShowTeamers, _ChangeTeamers and _ResetTeamers. The behaviour is fine. The problem is where the names come from: a mediator reaching into a command class only to get strings ties the view layer to that command.

I am moving these names into a separate FormationNotes class and pointing the mediator at it. The constants keep their identifiers, so the switch bodies stay exactly as they are. The isMercenaryPhalanx checks, the UpdateContent calls and the UpdateMercenaries calls all keep their current order. I could have left aliases on FormationCommand that forward to FormationNotes, but that would leave two places to read the same name from and would keep the coupling half in place. A clean move is clearer. The case labels need the new members to be compile-time const strings, or the switch will not compile.

Other files have to follow. Any code that sends these notifications, or registers commands against them in the facade, probably still says FormationCommand.X and needs updating. The string values must stay identical, because a registration and a send that disagree would fail silently at runtime instead of at compile time. A test should send each of the seven names through the facade and check that the mediator reacts as before. That includes the mercenary-phalanx branch for TEAM_UPDATE and TEAM_UPDATE_MERCENARIES.